Code that fills the device-selection grid refers to that grid by different names in different places, so the references do not line up with the form. Every caller should fill the device picker the same way, with each serial as both value and tooltip.

When several devices are connected, DeviceClass closes DeviceSelectForm so the grid starts empty. It then adds one row per device, putting a.Serial into column 0 as both ToolTipText and Value, and shows the form as a dialog. It reaches the grid as DataGridView1, while StartForm reaches the same grid through plDevice(). The grid's member is settled as DGV1, so DataGridView1 probably no longer resolves.

I am keeping the logic and only retargeting the reference to DGV1, as StartForm now does. I am not adding a wrapper accessor, because plDevice() is going away. The same renaming reaches TransferForm's grid, progress bar and cancel button, so ExploreReceiveForm and StartForm need matching edits. Any other use of the old names still needs a search. A test should confirm that the project builds, and that with two devices the picker lists both serials in order with matching tooltips.